In the test scene the continue-games menu and the leaderboard dialog get their row prefabs from Resources by name ("ContinueGameMenuItem", "LeaderboardEntry"). That only works if those assets exist and are wired correctly. Otherwise no listed game or leaderboard rank can be drawn. We want the scene to supply working rows for both lists. A started game should then show up when the menu is shown again, with its last-played time, the names of its four seats and its ranked and friend icons. This matters because the continue-games flow, from an empty list to a listed match, needs to be testable end to end.

Right now the scene setup builds the friend list's rows itself. It puts them under a RectTransform child of menus and deactivates that holder, so only the instantiated copies wake. The continue-games menu and the leaderboard dialog do not do this. They take their prefabs from Resources.Load. In this scene that probably gives nothing usable, so ContinueGameMenu has no row whose animator, timeSinceLastPlay, nameLabels, rankedIcon and friendIcon are set. A game in progress could never show up as a row there.

My plan is to build both rows the way the friend rows are already built. First I move the inactive `prefabs` holder earlier, before the games dialog is made, so every row prefab can share it. Then I create a ContinueGameMenuItem under it. I give it an Animator, a Text for the time since last play, four Texts for nameLabels (one per seat, using Enumerable.Range(0, 4)), and two plain RectTransform objects for the ranked and friend icons. I pass that object as gameEntryPrefab. For the leaderboard I do the same with a LeaderboardEntry whose Rank, Name and Elo fields each get a Text, and I pass it as the board's prefab. I could instead add real assets under Resources, but that puts part of the setup outside the code, while everything else here is wired in code. Reusing the one holder also keeps a single rule: prefabs sit inactive.

The holder was declared further down, before the friend rows. That declaration has to be dropped there and the comment trimmed, or the variable would be declared twice. The friend rows then keep using the same `prefabs`. The holder must be deactivated before any row is added to it, so that the rows' Awake never runs on the template itself. The number four for nameLabels should match how many seats the menu item fills. That is worth checking against ContinueGameMenuItem, because an index past the array would throw.

The test should first wait for noActiveGames to be active while nothing is listed. Then it requests a friend match against the AI and shows the menu again. It should wait for a ContinueGameMenuItem to appear, and assert that the first name label holds the current account's username in teal. That pins down that the row comes from our prefab, that nameLabels really is wired, and that it marks this player's turn.